Several methods in this view model carry needless scaffolding that makes them harder to read than the logic they hold. A save-enablement check stores its result in a temporary and then returns it through a redundant branch. A collection is created and then overwritten right away. Locals exist only to be returned on the next line. The wanted outcome is the same behaviour, written more plainly, so reviewers can see what each method actually decides.

The save-enablement check computes a bool from Devices.GetDevicesWithPendingChanges() filtered on IsSavable and not IsOperationRunning. If the bool is false it returns false, otherwise it returns the same bool, so both paths return r. Returning the expression directly is equivalent. The comment above it says Save is enabled for the same set that Save submits. That stays true because the filter is untouched. In SetCheckStateOnEveryDevice, devicesToCheck starts as a new empty ObservableCollection, but the if/else that follows assigns it on both branches. A plain declaration is enough, and C# definite assignment will confirm the else branch always assigns. The selected-license count getter can return DevicesVM.Sum directly. In UpdateHeaderCheckboxBackValue, allDVMChanelsVM is built as an empty List<ChannelViewModel> and then replaced by the SelectMany result, so the first allocation is dead.

I'm not touching the remaining quirks in these spots, such as calling Count() on a list or the misspelled variable name, because that would widen a cleanup that should be reviewable at a glance. The related files get the same treatment in this pass: Set(ref ...) results used inline, clearer local names, and fully qualified RelayCommand types shortened. Those probably need their usings checked so the short name resolves to the same type.

None of this should change behaviour, so existing tests should pass unchanged. If something needs pinning, it is that the save command is enabled only when a pending-change device is savable and idle, and that the header checkbox and selected count stay the same for a mixed selection.